The administrator info control (Component_Ogretmen_IdareciBilgi) still chooses the photo owner from the old teacher-specific values, Ogretmen and OgretmenK. The photo owner set has been consolidated into gender-and-age based values. This control needs to follow suit so it compiles and shows the right placeholder photo again.

Right now the control sets Fotograf.FotografSahibi to Component_Kisi_Foto.FotografSahipleri.Ogretmen when _cinsiyeti equals Cinsiyetler.Erkek and to OgretmenK otherwise. It then calls ShowPhoto. The FotografSahipleri enumeration is being reduced to a small set: ErkekBuyuk/KizBuyuk for adults and ErkekOgrenci/KizOgrenci for students. The role-specific owners such as Ogretmen, OgretmenK, Mudur and Anne/Baba are going away, so this line will probably stop compiling.

An administrator is an adult, so I map the Erkek branch to ErkekBuyuk and everything else to KizBuyuk. That keeps the existing "Erkek versus anything else" condition unchanged. I leave a trailing comment naming the old values so the mapping can be traced. The sibling IdareciOnay control had the identical expression and already carries the same edit. A test should check that an Erkek administrator gets ErkekBuyuk and that any other gender value, including Kiz, gets KizBuyuk.